In View Data, after I search for a symbol and its minute bars show, the app's periodic refresh of the symbol list can break things. Once that refresh has run, pressing Refresh no longer keeps the symbol I was looking at selected in the tree. The viewer should keep selecting the same symbol by its code no matter how often the list is fetched again.

Separately, the rule for queuing downloaded and pushed quotes before they are written has no test of its own. It should be pinned down so later edits cannot quietly change how batches merge.

The loop that selects a node in tvSecurities walks the top-level nodes and compares the SymbolItem stored in each node's tag with the one it was given. It uses ==, so this is a reference comparison. That holds only while the tree and the caller share the same objects. When UpdateSymbolList fetches the list again, it probably builds new SymbolItem instances. After that, the tree and the viewing code can hold different objects for the same symbol, no node matches, and the method returns without selecting anything. The fix is to cast tag[0] to SymbolItem and compare the Symbol strings. The symbol code is the identity users care about, and it survives a refetch. I could instead make the refresh reuse the old SymbolItem objects, but that spreads the fix to every place that rebuilds the list. Matching by code is local and matches what the user sees.

The viewing test should reproduce the real sequence. It searches FTX, checks that the grid matches the file's minute bars, and awaits UpdateSymbolList the way the timer would. Then it clicks Refresh and asserts that the selected node's text still starts with "FTX-" and that _viewingQuotes is a new list. The old assertion that the count did not shrink says little, and I replace it with the selection check, which is what actually breaks. I also drop the check that fewer minute bars than ticks are shown, because it is a data property, not viewer behaviour.

The queue rule under M5 and M6 needs its own test. Quotes are queued per symbol, type and data type. A later batch of the same kind merges into the queued one: a pushed bar replaces a downloaded bar on the same key, and a download adds only the bars that are missing. A type that is still downloading is held back. To test this without timing, I build a second MainForm that is never started, so it has no download or writer threads. I set its _symbols to a single VNINDEX index and call EnqueueQuotesToUpdate and DequeueQuotesToUpdate on it through reflection. The constructor probably overwrites the static _instance, so the test sets _instance back to the fixture's form, and everything runs on the UI thread.

The cases are these. A download of two EOD bars is followed by a pushed bar on the second date, then a download that overlaps that date and adds a new date, then a pushed tick. With "index_EOD" in WaitingDownloadSymbolTypes, only the tick comes out, and then nothing. After the set is cleared, the EOD item has closes 1, 5, 3, is not an append, and the queue is empty. That covers replace, skip-existing and the download hold in one pass.

To support this, the fixture helpers take an optional MainForm and fall back to Form, and a static CallOn lets a lambda invoke methods on any instance. I drop the fixture's Directory.CreateDirectory(DataDir). I still need to confirm that the app creates that folder itself, otherwise the fixture must keep creating it. The real-time test only needs the last tick key, so I keep just that value instead of a dictionary of every kind.

Things to watch: the extra form must be disposed, or it leaks handles into the shared fixture. Data types must not merge with each other, which the tick coming out separately covers. The merge must keep key order.